Collision category references across the object system use several inconsistent spellings of the same enum members, such as CategoriesFlag9, A10 and Category09. The weapon volume setup should name its categories the same way as the rest of the code, so the project builds and reads uniformly again.

In the weapon's cylinder volume setup, the code assigns its own category and builds the mask with names like CollisionCategories.CategoriesFlag9, CategoriesFlag3, CategoriesFlag15, CategoriesFlag12, CategoriesFlag11 and CategoriesFlag2. The zombie branch, the non-zombie branch, and the AffectsCocons and CollideWithFloor additions each contribute bits. Other code in the project refers to the same enum as A10–A13 or Category09, while the bosses already use Category12, Category13 and so on. These naming schemes don't agree, so they can't all refer to valid members of one enum. I'll settle on the plain CategoryN form without zero padding and rename every reference here. The bit layout and branching logic stay exactly as they are, so behaviour shouldn't change.

Aliasing the old names on the enum would look like the cheaper fix, but it would leave several names for each bit, and that is what caused the confusion. The related sites in the NPC setup, ZPPhysicsCategories.NPC_TARGETS and the boss volumes need the same rename. I still need to check whether any other references remain. A test should pin down that a zombie weapon's mask equals Category3|Category15, plus Category11 and Category2 when those options are set, and that a non-zombie weapon's mask is Category12.